The partner checks report no errors even when a business partner has no tax ID (DIC). They should come back with an error state and a non-zero error count. Otherwise the overall status hides real problems that block e-invoicing.

The summary loop over the registered checks adds each result's counts to iChyby and iVar. It calls res.m_Pocet("E") and res.m_Pocet("W"). The individual check results probably label their items with the full words "CHYBA" and "VAROVANIE", not single letters. If so, both counts stay at zero and the aggregate never reflects real findings. I'll count by "CHYBA" and "VAROVANIE" in the loop. I won't change how results are labelled, since that would touch every check and its serialized output. I still need to confirm which labels the checks emit and that p_Stav derives from these counters.

For coverage I'll add a service test. It deletes and reinserts an OCRD row, CTESTBEZDIC, with country SK and no tax ID. Then it calls GET kontroly/partneri and expects status 200, p_Stav "E", and p_Chyby of at least 1. The assertion uses at least 1 because other test data may add errors too, and it puts the JSON in the failure message.